The ship movement rotation method and the fields that feed it are named as if they apply a relative rotation, yet they set an absolute angle. This misleads anyone reading or extending ship behaviour code. The naming across all ships should describe what actually happens.

ShipMovementBehaviour.RotateByAmount passes its argument straight to Rb.MoveRotation, which sets the body's absolute angle. Its own comment even says it sets the rotation to the angle given by HelperFunctions.RotationToTarget. Callers still store that result in a field called rotateMagnitude. PlayerShipManager passes Rb.rotation plus or minus the step, which is clearly a target angle and not an amount. The behaviour is correct; only the names lie. In ShieldShipBehaviour, RotateToTarget has exactly this mismatch.

I'm keeping the semantics and renaming, not changing the method to add a delta to the current rotation. Every caller already computes an absolute angle, so switching to delta semantics would mean rewriting each caller's math. I'll rename the method to RotateTo, rename the field to newRotation here and in every ship behaviour, and update the "Rotate By That Amount" comments. This is a pure rename, so rotation should behave exactly as before. A test only needs to check that RotateTo leaves the body at the given angle.